The project's using directives have drifted from its real namespace layout. Many files import namespaces that no longer exist or that point at nested business-logic classes the wrong way, which produces build errors or warnings and clutter. Each file should import only what it actually uses, under correct names, so the solution builds cleanly.

This file, which works with the frequency-domain panel, still imports namespaces it probably no longer needs: UltraWave_Suite.Configuration, Database_Classes and its MySQLDatabase child, ExportReport, HardwareDriver and CustomControls. It also imports Zendetra.Ultranalysis.Suite.Lite and a static import of its LibUS. If any of these namespaces has been renamed or dropped, the file fails to compile. Even if all still resolve, they pull in names that can collide with types from the imports that stay, such as Measurement, Node, SystemConfig, FFT, LiveTileView and Sensor. I am deleting these directives instead of pointing them at new names, because I expect nothing in this file to use them.

The same cleanup runs across the project. Stale imports such as Setting, Category and Resources go away. Imports that treat NodeBusinessLogic, AlarmBusinessLogic, SensorBusinessLogic and SysConfigBusinessLogic as namespaces become "using static" on the class. I need to confirm nothing here still refers to LibUS members or the MySQL database types without qualification, or removing those imports breaks it. The check that matters is a clean full build with no unresolved identifiers and no ambiguous type references. Runtime behaviour should not change.